The end-to-end update test only ships a flat package, so it never shows whether an update whose zip contains subfolders (for example a Language folder) gets extracted correctly. Update packages with nested folders need to land with their subfolder files intact. The test should cover that case, so that extraction of files in subdirectories is checked and cannot quietly break.

Today the test writes a single new.txt into the package folder and builds the zip with FastZip.CreateZip with recursion set to false. Only that top-level file goes into the archive. The assertions then check new.txt in the extracted product folder and in the app folder after the helper copies things over. Nothing exercises entries that sit under a directory. The extraction code in the updater calls File.Create on each entry path, and it probably fails when the parent directory does not exist yet. In the updater I am making it create the entry's directory first and skip entries that are directory markers.

To cover this in the test, I add a Language subfolder containing its own new.txt and switch CreateZip to recurse, so the archive carries both the folder and the file inside it. Then I assert that Language/new.txt, with the content "new", shows up in the extracted folder next to the top-level file. The existing check that the helper copies new.txt into the app folder stays as it is. The key thing to pin down is that nested entries come out at their relative paths.